Several UI and pairing tests are flaky. They sleep for a fixed time and then check the form text or the pair request status, so on a slow or busy machine they read state before the UI thread or server has caught up, and they fail even though nothing is broken. These tests should wait until the expected state appears, up to a sensible timeout, and not fail on a timing race.

Right now the wrong-PIN test posts to /api/pair, sleeps 500 ms and reads the form texts once, expecting "Código incorreto digitado em 127.0.0.1". The pairing-request helper polls for the confirmation dialog in its own loop of up to 100 iterations with 100 ms sleeps. After clicking Yes or No it sleeps 300 ms and fetches /api/pairreq once. Both fixed sleeps are guesses. If the UI thread or the server is slower, the text or status is still stale ("pending"), and the assertions fail spuriously. The launcher test elsewhere has the same pattern, a loop of up to 50 iterations waiting for a marker file.

I'll add a shared Wait(Func<bool>) helper in the common test base. It polls up to 100 times with 100 ms sleeps and stops as soon as the predicate holds. Each ad-hoc loop and sleep becomes a Wait call. The predicate also captures the latest value, the texts, the dialog or the status body, so the assertions run on what was last observed. Wait never throws on timeout. The existing asserts still report the real failure with the actual text or status, which gives better messages than a generic timeout. For the pair status I wait until the body no longer contains "pending", then return it for the ok/denied checks. The tests should still pin down the exact error text, the IPs and PIN, and the final status values.